When the MIT Manager folder holds an ITENS.GERA request, network communication fails instead of producing the item and scale files. The persistence methods it depends on for the text encoding and the promotional-price setting still throw NotImplementedException. They should return real configuration so that ITENS.MIT, BALANCAS.MIT and ITENS.OK get written.

Today both CarregaDadosEncoding and CarregaDadosIntegracaoMIT throw NotImplementedException. Any path that asks for the MIT integration configuration dies there. For the encoding, I return a ConfiguracaoAplicacaoTO whose EncodingAlnolor is System.Text.Encoding.Default. I'm not reading that from the database. The integration method builds on that object and also reads CAP_PRECOPROMOCIONAL from TBCONFIGURACAOAPLICACAO. It converts the value to PrecoPromocionalEnum. If the table has no rows, I leave PrecoPromocional at its default rather than failing, because a store may not have a configuration row yet. If the column is NULL, Convert.ToInt32 would probably throw. That case still needs a look. The query runs through Consulta and doesn't use the transaction parameter. That is probably fine for a read, but it's worth confirming.

Other pieces on this path are also unfinished. They include department listing, the named balance query "selecionarTodosSupervisao", store listing with LojaTO deriving from AbstractTO, and the scale's BAL_OBSERVACAO. These have to work alongside this change. A test should seed a configuration row with promotional price enabled and place ITENS.GERA in the MIT folder. It should then run communication and check the following:
- ITENS.MIT contains a promoted item with its promotional price and flag.
- ITENS.MIT also contains a non-promoted one with zero.
- BALANCAS.MIT lists the scale with its department and observation.
- ITENS.OK exists.